When files are added to the UDA queue, the queue row is saved in its own separate transaction before the transaction holding the files' index rows commits. The agent is nudged at that point as well, so it can see a queue entry whose files are not yet committed, or one left behind after a rollback. The queue row should commit or roll back together with the file rows, and the agent should be nudged only after that commit.

Today Save in the UDA queue data access always opens its own MercuryDataTransaction, inserts the added UDA_QUEUE rows, and commits. The web service's file path has already opened a transaction for the file index rows, then calls InsertIntoUDAQueue, which calls Save and nudges UDA whenever the save succeeds. The queue row is therefore committed independently and the agent is nudged before the files commit. If anything fails later and the caller rolls back, the queue row stays behind. I want Save to accept an optional caller transaction. When one is passed, the inserts run in it and Save does not commit. Otherwise Save keeps creating, committing and disposing its own transaction. The using statement accepts a null resource, so one block covers both cases, and callerTransaction ?? transaction picks which transaction the insert runs in. Keeping the parameter optional leaves other callers unchanged.

InsertIntoUDAQueue gains a transaction parameter. It should nudge only when it owns the commit, because with a caller's transaction the caller nudges after its own commit. The single-item path passes null. A test should hold a lock on UDA_QUEUE, confirm that the waiting insert already holds locks on file_index, and expect one fewer nudge than before.